In SwayAnalystic.ChangeGold, the dictionary of event parameters is named upgradeParameters, which looks like it was copied from an upgrade event. That misleads anyone reading or extending the gold-change tracking. The name should describe gold changes, and the tracked event must behave exactly as it does now.

ChangeGold builds a dictionary holding "ch_rs1" set to the gold amount. It passes the dictionary through DefaultEvent, then sends it to Sway.trackEvent under "ResourceChangedAttrs". The local is called upgradeParameters, probably carried over from an upgrade-related method nearby. Nothing breaks, but the name suggests the wrong event. Someone adding fields could also mix it up with real upgrade tracking.

I'll rename the local to changeGoldParameters in all four places it appears. The key "ch_rs1", the event name "ResourceChangedAttrs" and the call to DefaultEvent stay exactly as they are, so the analytics payload doesn't change. Pulling out a shared helper for resource events would be a larger change than this cleanup needs. The variable is local, so no other code refers to it and nothing else has to change. There's no behaviour to test beyond confirming the event still sends the same key and value.